The protocol request methods pass bare numbers (1 for system info, 3 for clock sync) as the message type to TransManager.Send. Readers have to rely on comments to know what each number means, and a typo would go unnoticed. The message types should be named, not literal numbers.

Right now RequestSysInfo calls TransManager.Send(1, ...) and RequestSysClockSync calls TransManager.Send(3, ...). Only the nearby comments say that 1 means the system info request and 3 means clock sync. Those numbers have to match whatever the receiving side and the reply dispatch in OnReceive expect. Nothing ties them together except convention, so a wrong value or a future renumbering would be easy to miss.

I'll give the message types names in an enumeration (probably called CommType) and cast to int at each call site, since Send takes an int. The enum values must stay exactly 1 and 3 so nothing changes on the wire. Any other place that compares or switches on these numbers, such as reply handling, should probably use the same names, and I still need to check for those. A small test should assert that the named values equal 1 and 3.